The screw-bulb microgame misplaces the bulb whenever its parent is not at the origin. In a real scene the bulb hangs inside a lamp, so each swipe sends it to the wrong spot instead of one step toward the socket. Moves should follow the world-space start and socket markers regardless of the bulb's parent.

Right now DoMove in ScrewInputBasedOnDifficulty takes the target in world space but computes direction and distance from bulbPosition.localPosition, moves localPosition, and snaps localPosition to the target at the end. The code's own comment admits this only works when the parent has no offset. Once the bulb sits under a lamp at x -1.5, the local origin is different and every step is off. I could force the bulb to have an unparented or origin-placed parent, but the scene wants it hanging in the lamp. The fix is to read, move and snap the world position so everything is in one space. The overshoot snap still applies, just in world space.

The example scene setup has to put the bulb under a lamp object at -1.5 instead of directly at that point, so the test covers the parented case. The test should pin down that on easy, after the swipe input plus a wait, the bulb's world x is 0, one step from -1.5 toward the socket at 1.5.